Clicking a node in the diagnostic layers tree does nothing: the caption stays the same and the list beside the tree stays empty. A click should put the node's text in the caption. A layer should list its merged services, showing each one's short name, long name and the layer it is inherited from. A group node other than the root should list the layers directly under it. Any other node should clear the list. The JSON spec tree should also react to the node that was actually clicked, not to whatever selection existed before the click.

Today `tvDiagLayers_Click` is wired to the tree's `Click` event and has an empty body. Nothing the user clicks reaches the caption or `lvSelectedDiagLayerFilesInfo`. `treeViewJson_Click` is also on `Click`. It reads `treeViewJson.SelectedNode` and returns early when that is null. `Click` carries no node and can fire on empty space, so the handler has to guess from the selection. That guess may not be the node under the mouse. I'll move both trees to `NodeMouseClick`. It fires only on a node and hands that node over in `e.Node`, so the `SelectedNode` null check goes away. The detach/attach pairs around each rebuild, and the designer wiring for `treeViewJson`, must switch to the new event and handler type so they stay balanced.

For the layers tree I'll branch on `e.Node.Tag`. A `TDiagServicePackage` gets the service columns, with one row per entry in `FRealDiagComms`: short name, long name and `FInherited`. A `TNodeType` other than `Root` gets the layer columns, with one row per child. Each of those rows shows short name, long name and `FDesc`, except shared data, which has no description and gets an empty third cell. Anything else, the root included, clears the list. Each row's Tag holds its object so later features can reach it. I'm assuming `LoadUIListView`, `FServiceCols` and `FLayerCols` already set up the columns; that still needs a check. Casting non-package children straight to `TECUSharedData` is only correct if shared data really is the only other kind of layer child, so that is worth confirming too.

The existing test cannot drive this anymore. It sets `SelectedNode` and calls `OnClick` through reflection, and that will never raise `NodeMouseClick`. Instead I'll send a left button down and up to the tree's `WndProc`, using a point just inside the node's bounds. That goes through the same path a real click takes.

The test should pin down several things. Clicking EV_Engine_V2 sets the caption to that text. The service rows read DefaultSession, ReadVin, Erase and Actuate, each with its expected inherited-from column. Clicking the parent group lists BV_Engine and EV_Engine_V2 with their long names. Clicking the spec node still shows CP_P2Max and CP_CanId, and no messages are raised. A small helper that reads one column of a list view keeps these assertions short.